In the fan-versus-circle overlap check, the branch for a circle whose centre lies outside the fan's angle works out the same angle-past-the-edge expression twice, once for the sine and once for the cosine. It should be computed once so the branch reads more clearly and cannot drift apart, with unchanged results.

When the circle's centre falls outside the fan's angle, the code takes the angle between range.Forward and rangeCenter, subtracts half of range.Angle, and converts the result to radians. It does this once for `number`, the sine term giving the distance from the nearer edge's line. It does it again for `ifoever`, the cosine term giving how far along that edge the centre lies. The two copies must stay identical for the geometry to hold, and the long inline expression hides what the value means.

I will compute the radian value once into a local named `beyondEdge` and pass it to both Mathf.Sin and Mathf.Cos. The inputs and the order of operations do not change, so the results should match. The comparisons against target.Radius and the clamp to range.Radius stay as they are. A test should pin down behaviour at the edge: a circle just past the fan edge should still count as overlapping when it is within its radius, and should not when it is farther out.